The shared launch-utilities library (logging, file and zip helpers) has moved to a new namespace, and its log-level names now use Pascal case instead of all capitals. The network-probe helper in the business framework still imports the old namespace and writes its log lines with the upper-case level names, so it no longer builds against the current library. It should compile against the library again and log the same messages at the same levels as before. This matters because the helper decides whether the client runs on the intranet, the extranet, or offline.

Right now this helper imports AiTheacher.LaunchUtils and writes every diagnostic through Log.Write with Log.LogType.INFO or Log.LogType.ERROR. These calls cover the offline check, the "内网不通" and "外网不通" fallbacks, the portal-address lookups for LanPortalUrl_PttPortal and WanPortalUrl_PttPortal, the heartbeat timeout callback, and the WebException handlers. Once the library lives under MelroRex.LaunchUtils with LogType members named Info and Error, none of these lines resolve. The file fails to build even though its logic is fine.

The fix is a straight rename. I swap the using directive to MelroRex.LaunchUtils, then change each INFO to Info and each ERROR to Error. I could instead add a namespace alias, or have the library keep the old upper-case names as extra enum members. Either would keep two vocabularies alive for the same thing, and the rest of the codebase is being moved onto the new names anyway. For example, the setup view models replace their fully qualified CommonUtils.Log calls with MelroRex.LaunchUtils.Log, and ServerConfigService makes the same swap. Mixing old and new spellings across projects would be worse than one mechanical pass.

Nothing about behaviour should move. Every level stays as it was: the network messages stay at Info, and the two config-read failures stay at Error. The message texts, the captions such as "内网Portal地址" and "网络心跳超时：", the 5000 ms probe timeout, and the order intranet, then extranet, then offline all stay untouched. The canIntranet flag, runType, IsTryingLink and CanLinkToService are still set exactly as before. I'm deliberately not touching any control flow in the same pass, so the rename stays easy to review.

The part I need to check is the Log.Write overload set in the renamed library. This file calls it in several shapes. Some calls pass only a level and a message. Others pass a level, a string and a caption. The timeout callback passes a level, the raw state object and a caption. ServerConfigService passes four arguments with a source name. If the new library narrowed these overloads, for instance typing the second parameter as string only, the state-object call would bind to something else or fail. I want to confirm each shape still binds to the intended overload rather than assume it.

Beyond this file, every other caller of the old namespace or the old enum spellings has to move in the same change, or the solution won't build. The setup project also depends on Log.ErrorCount, Log.LogRootPath, FileUtils.DeleteDir, ZipHelper.UnZip and the ZipHelper.ReportProgress event. It uses ErrorCount to decide whether an install step failed, so the new library must keep counting Error-level writes the way the old one did. I'll search for any remaining references to AiTheacher.LaunchUtils, CommonUtils, LogType.INFO and LogType.ERROR across the solution, and also check project references and any config that names the old assembly.

For verification, the main check is that the solution builds cleanly. Beyond that, a test should pin down that an Info write and an Error write from this helper land in the log with the expected level and caption text. It should also confirm that an Error write still increments ErrorCount while an Info write does not, because the installer's success checks rely on that. A quick run with networking disabled should still produce the "断网" line and report the offline run type.